The screen class cannot tell the rest of the project anything about its historical trend objects. When a tag is renamed, the trends' logged-tag columns keep the old name. Project-level code cannot find which trends a screen has, which logged tags they show, or their start/end address bytes for download, and it cannot store the logger group and index of each pen. Screens need to answer these questions and accept these updates for trends at top level and inside groups. A missing trend should give empty defaults, not an error.

Today the screen keeps its objects in _screenShapes, an ArrayList of Shape. A group keeps its own members in ShapesInGroup. A historical trend is a shape whose _shapeID is DrawingObjects.HISTORICALTRENDS, and it may sit at top level or inside a group. The class has no code aimed at these trends. Any caller that wants to rename a logged tag, find a trend's tags, or build its download bytes has to walk the shapes itself, and so far nothing does. That is why renames never reach the trend columns and why the download path has nothing to ask.

I want one private walker that returns the trends in screen order. It takes top-level trends directly and also the trend members of each group. Everything else builds on it: a lookup by ObjectID, compared as uint against the int shape id that callers pass, and a set of public methods. Keeping all the searching in this one walker means the group rule lives in one place. The other approach is to give each method its own loop over _screenShapes, as older parts of the class tend to do. That would repeat the group handling eight times and let the copies drift apart. The walker only goes one level into groups. I believe groups do not nest here, but that is worth checking against how Group is built.

The public side covers each need. The rename method passes the old and new names to every trend's updateTagName, and it marks the screen dirty only when the screen has at least one trend. Setting a start/end tag id writes into the trend's StarEndTagid slot, where the slots run 0 to 11. The indirect and direct address getters hand off to the trend, and they return six zero bytes when the id matches no trend, so the download code can write a fixed-size record whatever happens. There is a presence check for a logged tag id. The logged-tag list returns a clone of Tagid, so callers cannot change the trend's own array. When the trend or its Tagid is missing, it returns four zeros, one per pen slot. The group-number setter copies into _historicalTrendGroupNumber and _historicalTrendTagIndex. It stops at the shorter of each input array and the trend's array, so a longer logger table cannot overrun the pens, and it marks the screen dirty. The shape-id collector appends to the caller's ArrayList, or to a new one if the caller passes null. This matches the gather-across-screens style of the new GetUniqueTagIDList(ArrayList) overload in the tag-list code.

ArrayList appears in the group walk and in the collector's signature, so the file needs a using directive for System.Collections.

Other changes have to come with this. The project-level rename and download code has to call these methods. HistoricalTrend has to provide updateTagName, IsLoggedTagPresent, GetStartEndIndirectAddBytes, GetStartEndDirectAddBytes and the arrays used here. I still need to check that those exist with these exact names and types, including the StarEndTagid spelling.

A test should build a screen with one trend at top level and one inside a group, and then check several things. The shape-id list should hold both ObjectIDs in screen order. A rename should update both trends and set DirtyFlag, while a screen with no trends should stay clean. An unknown id should give six zero bytes from both address getters and four zeros from the logged-id list. Changing the returned logged-id array should leave the trend's Tagid as it was. Group numbers longer than the pen count should be cut off without an exception.